The RPC reply channel does not honour receive timeouts. TryReceiveRequest and the timed BeginReceiveRequest overload both wait with the channel's default timeout instead of the one the caller passes. When the server host returns no data, because the wait ran out or the host stopped, decoding fails on the null input rather than reporting "no request". Replies are also encoded before the To header and the endpoint address headers are applied, so those headers never reach the client. Timed receives should time out as asked, and replies should carry their addressing.

Today TryReceiveRequest ignores its timeout argument and calls ReceiveRequest with DefaultReceiveTimeout. BeginReceiveRequest(timeout, callback, state) runs the parameterless ReceiveRequest, so it also gets the default wait. A caller asking for a short poll waits the full default. Passing the caller's timeout through in both places is enough. ReceiveRequest(timeout) already takes the read lock and forwards the timeout to ReadMessage, so the waiting itself needs no change.

Honouring short timeouts puts weight on the null path. ReadMessage takes the raw bytes from _rpcServerHost.ReadMessage(timeout) and reads rawdata.Length straight away, so null input throws before decoding starts. The comment in ReceiveRequest says null never occurs. I want the host to return null when the timeout expires or the host stops, and I still need to confirm that its contract does this. ReadMessage should return null for that case. The null check in ReceiveRequest then turns it into a null context, and TryReceiveRequest reports false. I could throw a TimeoutException instead, but TryReceiveRequest already expresses "nothing arrived" as a null context. Returning null keeps that one signal and avoids catching exceptions just to poll. The comments that describe the old behaviour need to go, and one should explain when null comes back.

WriteMessage encodes first and only then sets message.Headers.To to LocalAddress.Uri and adds the LocalAddress headers. The encoded buffer is therefore missing exactly the addressing that the code goes on to apply. The manual header step stands in for LocalAddress.ApplyTo, which Mono's WCF lacks, so I keep it and move the encode after it. SendReply still reads message.Headers.RelatesTo, and moving the encode leaves that value alone. The MAX_BUFFER_SIZE cap also stays the same. The extra headers make the encoded reply slightly larger, so a reply that was just under the limit could now make the encoder throw.

Tests should check three things. TryReceiveRequest with a short timeout and no traffic returns false with a null context, and it does so well before the default timeout. The timed Begin/End pair returns null in the same situation. A decoded reply carries a To header equal to LocalAddress.Uri, any address headers, and the request's RelatesTo.